The main window does not behave as intended. Clicking close ends the application outright instead of letting the close be cancelled, and the setup meant to run the first time the form appears never happens. Both should work from the moment the form is created.

Both flags are declared without an initialiser, so they start as false. The comment on cancelExit says that while the flag is set, closing the form can be cancelled rather than ending the application. Since it starts false, the cancel path is never available, and every close exits. FirstShown is described as a one-time flag that is cleared after the form is first displayed and stays cleared. Starting it at false means it already looks cleared, so the first-display branch never runs. The simplest fix that matches these documented meanings is to initialise both to true in their declarations. I prefer that to setting them in the constructor or the Load handler, because the declaration sits beside the comment that explains the flag.

I still need to check that every real exit path, such as a menu Exit or a shutdown, sets cancelExit to false before closing. Otherwise the application might become impossible to quit. I also need to confirm that the first-shown handler clears FirstShown so its work runs only once. Tests should check three things: closing the window the ordinary way is cancelled, an explicit exit really terminates, and the first-shown work runs once and not on later activations.